In the Bengali language definition, the local variable that holds the Language object is called `bp`. The name is unclear and looks like it was copied from another language file. It should get a descriptive name so the builder is easier to read and maintain. Behaviour must not change.

BengaliLanguage.Get creates a Language instance and stores it in a local named `bp`. It then sets UnitExceptions, with entries such as -1, -0.5 and 0.01 in Bengali words, and sets GeneralSeparator, WordSeparator and AllSeparator to a single space before returning the object. The name `bp` says nothing about what it holds and does not match the Bengali context, so a reader has to stop and work out what it means. I will rename it to `language`, which describes the object plainly. I could have picked a Bengali-specific abbreviation instead, but a generic name suits a method whose only job is to build and return one Language.

The variable is local, so every use sits inside Get: the construction, the UnitExceptions assignment, the three separator assignments and the return. All of them need the new name, and nothing outside the method depends on it. Sibling language classes may use similar names and could get the same treatment later, but that needs a separate look. Existing Bengali conversion tests should pass unchanged, since the object's contents stay identical.